Trades coming from the IQFeed data feed are tagged with the older "last" market-data category, while the rest of the market-data model now describes executed trades with a trade category. Trade updates from IQFeed should be classified, filtered and turned into trades consistently under that category.

IqFeedDataFeed builds a UniversalMarketData from each update message with Type set to MarketDataType.Last, carrying price, volume, direction and ECN. Later it filters universalUpdateMessages by that same type when there is more than one message, and when converting items into Trade objects. Because the enum's trade value is now MarketDataType.Trade, every place that tags or tests for trade updates has to switch together. If only the producer changed, the filter and the conversion loop would silently drop every trade.

So I rename all three uses in this class: the assignment, the Where filter, and the check in the foreach. I am not adding an alias or keeping Last beside Trade, because that would leave two names for one concept. Other consumers of MarketDataType elsewhere probably need the same rename and still need a look. A test should feed a trade update through the feed and assert that the result has Type Trade and that a Trade object comes out, including the case with several messages.